The graphic manager no longer builds against the XNA 4.0 graphics API. Its effect construction and sprite batch setup use calls that 4.0 removed. Rendering should work under 4.0 with the same alpha blending and back-to-front sprite sorting as before. Scenes also need draw priorities that sit behind the normal layer and in front of particles.

Right now each priority gets an effect built with new BasicEffect(device, null). The frame starts with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None). XNA 4.0 has neither form. I'll construct BasicEffect from the device alone and begin the batch with SpriteSortMode.BackToFront and BlendState.AlphaBlend. That keeps depth-sorted alpha sprites. SaveStateMode is gone, so the batch still leaves device state changed after End. The comment should say so plainly. The other drawing code is being moved to explicit BlendState, DepthStencilState and SamplerState objects, so each draw sets what it needs instead of relying on leftovers.

For the new layers I'm adding two values before Normal and one after Particle. Number stays last, so the effect array sized by it probably grows with no extra work. Background becomes 0, which shifts Normal and everything after it. Any code that stores or casts priorities as integers needs a look. A test should check that one effect exists per priority and that the enum order is Background first and Front last. It should also check that sprite order still follows layer depth rather than priority.